The stamper code calls the shared null-check and id helpers as static calls, such as CommonSharedTypeExtensions.IsNull(x), instead of as extension methods. This is noisy and does not match the style used elsewhere. Callers should read naturally as x.IsNull(), with behaviour unchanged.

In this stamper, the font lookup falls back to "Times New Roman" when FontRepository.FindFont returns nothing. The line-splitting loop only replaces a line when SplitHalf returns something. Both checks go through CommonSharedTypeExtensions.IsNull and IsNotNull as plain static calls. The sibling stampers do the same, and some of them also build temp file names with CommonSharedStringExtensions.GenerateId(string.Empty). Since these helpers are extension methods, I can call them on the receiver: arialFont.IsNull(), lineSplit.IsNotNull(), string.Empty.GenerateId(). That is a purely syntactic change. Null receivers are fine, because extension calls on a null reference do not throw the way instance calls do.

I am doing this across the stampers together so they stay consistent, and dropping the stale using directives that no longer resolve or are unused. The right namespace for the extensions still needs a look in each file. A test should pin down that a missing font still falls back to Times New Roman, and that a null SplitHalf result leaves the line untouched.